The KEY Rampage service hands its retries to the shared HID retry helper, with its tag glued into one message string. Its logs then read like every other device's. A failed or cancelled Rampage read is hard to pick out or filter by tag. I want the Rampage service to own its retry loop and emit its own "[KEY] Rampage" structured logs. The retry behaviour must stay the same.

Today WithRetry is a one-line forward to HidRetry.Run. It passes MaxAttempts, RetryDelayMs, the logger, the string "KEY Rampage " concatenated with the tag, and _device.DevicePath. The old comment says a null attempt, an I/O error or a timeout is retried. Because the tag is baked into a plain string, the log text and its fields come from the shared helper. Tag is not a field I can filter on. Changing the helper's messages would probably touch the other HID services that share it, so I leave HidRetry alone and write the loop inline in this service.

The loop runs from attempt 1 to MaxAttempts. Before every attempt, the first included, it checks the token; if cancellation is requested, it logs and returns null without calling the operation. Only from the second attempt on does it log "retry {Attempt}/{Max}" and sleep RetryDelayMs. A non-null result returns at once. A null result moves on to the next attempt. IOException and TimeoutException are logged as warnings with tag and device path, then retried. Any other exception propagates. I still need to check that HidRetry treats exceptions and cancellation the same way, so callers see no change. Tests should pin down four things: a null-then-value operation returns the value; an always-null operation runs exactly MaxAttempts times and yields null; a pre-cancelled token never invokes the operation; IOException and TimeoutException are retried while other exceptions escape.